While converting audit data, the step that strips "d8" account claims from each post can fail. It indexes AccountClaimList by the post type model's count, even when the list has fewer entries or no post type model is found. Conversion should finish without error in those cases.

Right now the loop walks j down from PostTypeModel.ModelCount() - 1 and reads PostMd.AccountClaimList[j] each time. It assumes the post type model and the claim list have the same count, and the comment even says so. If the list is shorter, the first iteration reads past its end. If FindPostTypeModel returns null for a post, the ModelCount() call itself fails. Walking backwards is still right, because Delete(j) must not shift claims that are yet to be checked.

I'll derive the bound once before the loop. It is zero when PostTypeModel is null, and otherwise the smaller of the model count and AccountClaimList.Count. I'm choosing to cap rather than switch to the list count alone, because the existing intent bounds the walk by the model. That means claims beyond the model count are still left untouched. Tests should cover three cases: a null model, a list shorter than the model, and equal counts where "d8" claims are removed and the rest survive.